Element code that marks screen regions for redraw, or picks inclusive versus exclusive rectangle corners, reads two shared-data members whose names (`bx.tf` and `aho`) say nothing about what they are. Anyone tracing redraw or off-by-one pixel problems has to look up what they mean every time. Give these members descriptive names and update every caller. Redraw and corner behaviour must stay exactly as it is today.

In this file, each element update follows the same steps. It builds `updateRect`, offsets it, and clips it when `intersecting` is set. It then passes it to `Data.GlobalData.bx.tf`. When the stored rectangle `ce` differs from the new one, as reported by `Visuelembase.Ca`, it passes `ce` to the same call. Then it stores a deep copy. Separately, when `includeBorder` is set, the code compares `Data.GlobalData.aho` against `EventKind.ala`. Below that threshold the bottom-right corner is taken as `X + Extra1 - 1`, which is one pixel short. So `bx.tf` is really "invalidate this region on the canvas", and `aho` is the protocol or data version of the client. The names hide both facts. The surrounding comments already have to explain them.

I plan to rename these at their source, as `Canvas.Invalidate` and `ProtocolVersion`. Adding wrapper helpers next to the old names would leave two ways to do the same thing. The call sites change only in the member name. Arguments, the order of the two invalidations, the strict less-than against `ala`, and the short casts all stay the same. The same pattern appears in several other element files, and in a doc comment in the base element that mentions `GlobalData.aho`. Every reference has to move together, or the build breaks. The declarations on the global data type and the type behind `bx` still need a look to rename them consistently.

Since nothing should change at runtime, tests should pin down the current behaviour. A moved element must invalidate both the new rectangle and the old one. An unchanged element must invalidate only the new one. A protocol version just below `ala` must give the inclusive corner, and a version equal to `ala` must not.